Several local variable names in this helper are confusing or misspelled. The variable that holds the thesaurus list is called `secureExchangeUserAndThesauruses`, though it only ever holds thesaurus entries. The encrypted API user is `encriptedUser`, a misspelling of "encrypted". The sentence-splitting regex is just `regex2`. Names like these slow down reading and review, and they make the code harder to search. I want them renamed so each says what it holds, spelled correctly. Behaviour must stay exactly the same: same service calls, same arguments, same returned results.

This helper has three spots where a local's name gets in the way. In the thesaurus method, `ws.GetThesaurusList()` is stored in `secureExchangeUserAndThesauruses`. That value is then null-propagated, filtered for non-null entries and projected into `SensitiveTextPattern` objects, so the name suggests a pairing of users and thesauruses that isn't there. In the sensitive-pattern method, the user encrypted with `HandShakeHelper.EncryptBinaryToB64` is named `encriptedUser`. It is passed as `User` in two places: in `GetRequestTokenArgs` and in `GetSEAndBusinessSensitiveTextPatternsListArgs`. In the sentence splitter, the pattern object is `regex2`, even though the comment above it explains it matches sentences.

The fix is to rename these locals and leave everything else alone. `thesauruses`, `encryptedUser` and `sentenceRegex` each describe their contents. I'm deliberately not touching the logic that sits next to them. That includes the null-dropping behaviour the comment describes, which can make the returned array shorter than the server's list. It also includes the regex pattern and the rule that whitespace-only matches are skipped but kept values are not trimmed. A rename that also altered logic would be harder to review, and it would risk changing results.

The edge cases come from how the names are used. `encryptedUser` is used twice, and both uses must refer to the same variable so the token request and the list request still send the identical encrypted value. The thesaurus rename has to cover both the assignment and the `?.Where` chain, so the null-reply path still returns null. The regex rename touches only the declaration and the `Matches` call in the `foreach`. Since they are all locals, no callers are affected. Sibling helpers have the same kind of naming problems, such as `crytedApiUser`, `storedKeyAnwer`, `num` and `node2`, so I'm probably tidying those in the same pass.

Existing tests, if there are any, should pass unchanged. If I add one, it should pin down behaviour and not names. A null thesaurus reply should still return null. Null entries should be dropped. For "Hi there. Bye", the splitter should still yield "Hi there." and " Bye", leading space included.